In the seismic LRFD S1b vertical sum with the inertia term (SumVsFndnLRFD_Pir_S1bEcc), the leveling pad weight (Vert[13]) is factored with GdDc column 3. Every other dead-load term in that sum uses column 2. This gives a foundation load inconsistent with the rest of the S1b case. The pad should take the same factor column as the other terms.

The S1b eccentricity sum for the Pir case adds each vertical component with index-2 load factors: Vert[1] and Vert[21] take GdDc[2], Vert[0] and Vert[19] take GdEv[2], and the live-load and earth-surcharge terms take their column-2 factors too. Only Vert[13], the leveling pad weight, picks GdDc[3]. A comment flags that odd index but gives no reason for it. I see nothing in this combination that treats the pad differently from the other dead loads, so I read the column 3 as a slip. It changes the foundation vertical load and the eccentricity that follows from it.

The fix is to use GdDc[2] for Vert[13], so the pad weight is factored like the other dead-load terms. I will keep the comment saying the sum includes the pad weight and drop the remark about the index. A test should check that this sum equals the same terms, each with its column-2 factor, so that changing the pad's factor index shows up. I also still need to look at the sibling Pae sum and any resisting S1b moment sums, in case Vert[13] or MomY[13] carries the same column-3 pick there.